The IFC import (004) and the program (002) report errors under their own code names. Several of those names have no counterpart in the enum of IFC-import error codes. Three situations have no code at all: a missing geometry body, overlapping polygons, and a missing IfcProduct. Callers should be able to use their familiar names and reach the shared codes, so both tools classify IFC errors the same way.

Today the FehlercodeIfcImport enum lists only its own names, such as Dateipfad, Version, Einheitensystem, Projekt, MehrereBaustellen, Plattenform and Stabdmsr, ending in UnbekannteAusnahme. The import and the program use names like IFC_Import_Datei_fehlt, Schemanichterkannt or MehrereSites. Those names have no member here, so each site would need its own mapping. I would rather add them as enum aliases that take the value of the existing member, for example IFC_Import_Datei_fehlt = Dateipfad. That way they compare equal to the shared code, and a switch over the enum stays small. Version and Projekt each get two aliases. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for those values, which is worth checking anywhere the code name is logged or shown.

The three truly new situations become real members placed after UnbekannteAusnahme. The existing numeric values therefore stay where they are, which matters if the values are stored anywhere. The aliases go after them. The using of MelmerenLIB.Fehlerstack looks unneeded in this file, so I drop it, though the build should confirm that. A test should pin each alias to its target value and check that the members up to UnbekannteAusnahme keep their previous numbers.